When a text label is drawn starting at a non-zero x position, it gets cut off with "..." too early. The usable width is compared against the absolute x, so the truncation point shifts left by the starting offset. Labels should get their full allotted width wherever they start.

In the non-vertical branch, the loop over `text` measures each character with `GlyphRenderer.GetGlyphOutlineSize` and checks `x + size.Width > width`. Here `x` is the running pen position and already includes wherever the label began. So a label starting at x = 100 with width 200 truncates once the pen passes 200, not 300. The comment above the check even says the starting x is ignored. When the check trips, three dots are drawn and the label ends, and the dots may overrun.

The fix is to capture the initial x before the loop and compare against `start + width`. That keeps `width` as a span, which is what the callers probably intend. The alternative, subtracting the advance from a remaining-width counter, would change more lines for no gain. The comment should be updated to match. I'm leaving the dots-may-overrun behaviour alone.

A test should pin down that a label at a non-zero x fits the same number of characters as the same label at zero. A label that exactly fills the width should not be truncated, because the comparison is strict.